Cross-reference display crashes with a null reference when a tag's hierarchy has no "Target" link that leads to a device, or when a member lookup comes up empty. The display should show an empty device name or data type instead, so cross references keep working.

The device name getter in this display-information class calls GetPrimaryObject().GetLinkedObject("Target", RecursiveUp | OneOnly) and then calls GetAttributeSet on the result right away, then reads device.Name. If the recursive lookup finds no target, GetLinkedObject probably returns null and the chain throws. The cast result can also be null if no ICoreAttributes set exists. I'll make both steps null-conditional and fall back to string.Empty. The null check on string.IsNullOrEmpty means an empty result gets looked up again on the next call. That is cheap and acceptable, and it beats storing a null.

The data type getter elsewhere has the same weakness: GetInterfaceMember may return null. It needs the same null-conditional treatment. For tests, the analyzer test should add a tag linked to an IPI controller target next to a normal tag. It should check that CreateData still runs, that the normal tag keeps its "2:80-95" addresses, and that the IPI tag yields none. A struct with an unaddressed member is also worth covering.